If a second PHONE_BOOK sign-in success comes in while an earlier one's data load is still running, the earlier load's completion can finish or clear the newer sign-in's wait. Callers of WaitForAuthCompleted then stop waiting before the newer load is done. Each load's completion should affect only its own sign-in.

On a PHONE_BOOK success the handler creates a fresh TaskCompletionSource and stores it in the authTaskSource field. It then dispatches an async lambda that loads data and notifies the AuthHandler. When the lambda finishes, it calls TrySetResult on authTaskSource and nulls it. It reads the field, not the instance it created. So if a second success replaces the field while the first lambda is still awaiting, the first lambda completes the second source early and clears it. WaitForAuthCompleted callers are then released too soon, or find nothing to wait on.

I will capture the new source in a local, tcs, at the point I assign it, and complete that local. I clear the field only if it still holds the same instance, so a newer source survives. This is a plain check, not an atomic compare-exchange. That is probably fine if the lambda runs on the dispatcher thread, but I still need to confirm which threads write authTaskSource. A test should fire two successes with an overlapping first load and check that waiters on the second source stay blocked until the second load completes.